The tutorial tests check only that the tutorial's finger is visible somewhere on screen. They then buy the teaser and the carpet by clicking the shop card they look up by item id. So the test still passes if the finger points at the wrong card, at empty space, or at something that does nothing when tapped.

What I want is for the shop steps of the tutorial to be done the way a player would do them: tap exactly where the finger points, and have that tap buy the item. That way the tests prove the finger actually leads the player to the purchase.

Today `FingerOnScreen` finds `UI Root/TutorialFinger/finger` and projects its position through the UI camera for its layer. It asserts that the finger is active and that the point lies within the screen bounds, then throws the point away. Each shop step then calls `ShopCard` with the tutorial item's id: the teaser at the mini-game shop, the carpet in the fifth category. That helper walks the `UIShopCard` components under `shopGrid` and returns the matching card's path, which the step then clicks. The finger's position is therefore never tied to what gets bought. The test would stay green even if the tutorial pointed at the wrong place.

I'll make `FingerOnScreen` return the screen point it already computes and keep its assertion. A new helper will then run a `draw` from that point to the same point, which is a tap at the finger. I'll format the numbers with `FormattableString.Invariant`, since a locale with comma decimals would otherwise break the command string. The helper has to be an instance method because it calls `Run`. Once both shop steps tap the finger, `ShopCard` has no callers and can go. I prefer this over keeping `ShopCard` and only asserting that the finger lies over the card's bounds. A real tap goes through the same hit-testing a player's touch does, so it shows the spot both points right and responds.

The finger points at the card's buy button. In the game that button sits on the card face with no collider of its own, so the card's collider takes its touches. In the test scene the button has its own place on screen, so a tap there has to reach the card's buy handler. For that, the scene setup gives the shop card template's `frontContainer/buyButton` a small component that forwards `OnClick` to the parent `UIShopCard`. The same component keeps its collider enabled only while the card's collider is enabled, so a card that no longer takes touches does not take them through its button either. The shop tests that bought by clicking the card should now click the buy button path instead. That also pins down that a button tap buys exactly as a card tap does, sold-out banner included, and that it opens the no-money dialog the same way.

The tutorial test should pin down that after the finger tap the mentor's next messages still arrive. It should also show the teaser is then available to drag onto the cat, and the decorate button then leads on with the carpet. If the finger drifts off the button, the tap lands nowhere and the tutorial stalls, which the following steps catch.